The Access import code names its OleDb command object `odbc`. That name suggests an ODBC connection when the code actually uses an OleDbCommand, which misleads anyone reading or maintaining the import. The variable should get a name that says what it is, and behaviour should not change.

The import opens a Jet OLEDB connection on the `.mdb` file. It then creates a command from that connection and sets its CommandText to a SELECT of Matricule, Nom, Firstname, Club, Naissance, Sexe, Numemit, Nat and SICard from `dbTablename`, and executes a reader over the result. The command variable is called `odbc`, but nothing here is ODBC. It is a System.Data.OleDb.OleDbCommand. The name is simply wrong and makes the data-access path look different from what it is.

I will rename it to `command` in all three places it is used: creation, CommandText and ExecuteReader. I keep the fully qualified type so the rename is the only change. The connection string, the query text, the `rd` row counter and the read loop stay exactly as they are. This is one of several naming cleanups elsewhere in the project that also leave behaviour alone. There is no logic to test. Compiling confirms that no reference to the old name is left, and an import of a sample `.mdb` file should give the same runners as before.